The structural comparison and equality members of the cameral type union carry a lot of noise. In CompareTo, the comparer-taking CompareTo, and the comparer-taking Equals, each case copies the comparer and both payloads into throwaway locals before making one call. Equals also re-aliases the already-cast argument under a second name. That makes these short methods hard to read and review, and easy to get wrong when they are edited. The code should read directly, with exactly the same comparison and equality results for every case and for mismatched tags.

Every branch of these members follows the same pattern today. Once the tags match, the code casts this and the argument to the matching case, Single or Collection. It then copies the comparer into a new local, copies each case's item (a SingleCameralType) into thisType/otherType or thisElementType/otherElementType, and calls CompareTo or Equals on the first with the second and the comparer. In the parameterless CompareTo the comparer comes from LanguagePrimitives.GenericComparer, and the other two members use the passed-in comp. Equals also assigns the result of the `as` cast to cameralType1 and reads the tag and does the casts through that copy. None of these locals is ever reassigned or used again, so they only pad the code.

My plan is to keep the structure and make each branch a single direct call: single1.item.CompareTo(single2.item, comp), and likewise for the collection case and for Equals, with GenericComparer used inline in the parameterless version. In Equals I drop cameralType1 and use cameralType for the tag read and both casts. I thought about going further and folding the two case branches into one shared path, since both end up working on a SingleCameralType item. I decided against it. The explicit per-case casts mirror how the union is laid out, and merging them would change the shape of the code and not just remove noise. The `tag1 - tag2` fallback for different cases stays untouched. So do the comment explaining why different cases are never equal and the null check after the `as` cast.

On edge cases, since the locals were pure aliases, the only change in order of evaluation is that GenericComparer is now read after the items instead of before, and nothing new can throw. The casts happen in the same places, the items are read from the same fields, and the same comparer instance reaches the inner call. A null argument to Equals still falls through the null check exactly as before. The parts of the members not covered here, such as the handling of a null obj at the top of CompareTo, are not touched. They probably deserve a quick look anyway to confirm nothing there depends on the removed names.

The same kind of alias (`var valp = vp;`) sits in the Equals(object) overrides of ValueTypeCheckResult and TypeCastResult in the interpreter utilities, and it goes away in the same sweep. For tests I would pin down that Single-versus-Single and Collection-versus-Collection comparisons give the same sign as comparing their items directly, both through GenericComparer and through a custom comparer. Mixed cases should still order by tag, and Equals should return false for different cases even when the items are equal.